When I pick a K3 entry that has no K2 reference and a zero L20 share, the surcharge mode in the wage/salary form stays on whatever was chosen before. This can show stale "von K2" state. The form should always reflect the selected K3: "von K2" when a K2 reference exists, otherwise manual entry showing the L20 share, even if that share is zero. Clearing the K2 selector should also not break the UI update.

Right now the K3 handler in FormLohnGehalt switches to radioButtonZuschlagK2Ref when k3Data.K2Ref is set. It switches to manual only when L20GesamtzuschlagAnteil != 0. A K3 with neither leaves the previous mode standing, so the radio buttons and the K2 selector can still show data from the earlier K3. I'm turning that second branch into a plain else, so any K3 without a K2 reference goes to manual and shows its L20 share, zero included. I'm also updating the comment to match.

Because manual mode can now be entered more often, the K2 selector's change handler may see a null value. It still calls SetK2Ref(k2) with null to clear the reference, but it should call SetK2RefUi only for a non-null K2Line. SetK2RefUi probably assumes a real line. Tests should check that choosing a K3 with no K2 reference and a zero share selects manual mode after a K2-referenced K3. They should also check that clearing the K2 selector doesn't throw.